When a label object is loaded into the heading panel, the heading combo box shows the correct level (for example h3), but the opening and closing tag labels beside it don't match it. They only update after the user changes the level by hand. The tag labels should show the loaded level as soon as the panel opens or is reset to another object.

Today headingcbo_SelectedIndexChanged returns early while m_blnInitDone is false. That guard exists so that index changes caused by loading the object don't push an undo step or write m_label.m_heading. The trouble is that the code setting headtlbl and headblbl sits after the guard and after PushUndoModifyObject. So during Init or Reset, the tags are skipped along with the undo recording. The labels are only display and not object state, so they don't belong behind that guard.

I'll move the two tag assignments to the top of the handler, before the m_blnInitDone check. I'll leave the undo push and the m_heading write where they are, and reword the comment so it says the tags still reflect the loaded level. I'm not duplicating the tag code in Init or Reset, because that would be two copies to keep in step. A test should load an object with heading 3 and check that the tags read "<h3>" and "</h3>" and that UndoSteps stays empty. A second test should Reset to an object with heading 5 and check for "<h5>", again with no undo steps recorded.